The effects object on shapes can't be used properly. OuterShadow and Glow can be assigned but never read back, and their backing keys are never created, so effects set on a shape go nowhere reliable. Shape effects should work like other element properties: readable, writable, and registered. Then the importer, writer and layout code that now reaches them through a shape's Effects can set and query shadow and glow.

Right now ShapeEffects declares OuterShadowKey and GlowKey as PropertySlot fields with no initializer, so they stay null. The OuterShadow and Glow properties have setters only, and they store through acjl, a helper whose name doesn't say what it does. EnumerateEffects probes the shadow through acji and then yields the OuterShadow property, which has no getter, so this class can't work as written. Other elements such as BookmarkStart, BookmarkEnd, AbsolutePositionTab and Document are moving to PropertyKey fields built with CreateProperty, plus GetValue, SetValue and TryGetValue. ShapeBase now exposes an Effects property of type ShapeEffects, so this class has to follow the same model.

I'll turn both keys into PropertyKey fields created from a lambda over the property, and give each property a GetValue getter. The CreateProperty lambda reads the property, so a getter is needed anyway. The setters move to SetValue, and EnumerateEffects moves to TryGetValue. The null check there stays, so a shadow explicitly set to null still produces nothing. Tests should cover a round trip of OuterShadow and of Glow, and check that EnumerateEffects yields the shadow only when one is set and not null.